Several call sites reach the running PowerPoint instance through a bare `PowerPoint.Application` reference. Inside namespaces that are themselves called `PowerPoint` (such as `PowerPoint.TOCV3.UI`), that name can bind to the wrong thing. Every such access should point unambiguously at the engine's application accessor, with no change in behaviour.

In this file, two places use the bare name `PowerPoint.Application`. The agenda copy path uses it to build a `PresentationHelper`, and `IsReachable` uses it to ask `Presentations.IsOpen(_path)` before falling back to checking that the file exists on disk. Because the code sits in `Namespace PowerPoint.TOCV3.UI`, VB resolves `PowerPoint` against the enclosing namespace chain first. That lookup is probably already fragile, or is about to break, since other `PowerPoint` namespaces or types are in play. The same pattern repeats in the keyboard mover, the mouse scroller, the guides view model, freeze shapes, the footer view model and the pane host, so all of them need the same fix.

I'll qualify each access as `Engine.PowerPoint.Application`. `LorviLin.Engine.PowerPoint` already appears as a namespace in this codebase, so that form is clear and short. A full `Global.` path would also work, but it adds noise for no clear gain. This is only a name-binding change, so behaviour must stay the same. `IsReachable` should still return True for a presentation that is open but not saved, and otherwise report whether the file exists. The main check is that the solution compiles with each reference bound to the intended accessor. A test of `IsReachable` for both an open path and a missing file would pin down that behaviour.